In the college achievement screen, the patent list does not populate correctly. The setup code looks for the patent row container directly under the achievement panel, but in the scene it sits inside the patent popup. As a result the patent rows are not cloned from the template row, and the panel's patent parent reference does not point at the right container. Patent entries should appear in their popup like the article, patent-list and award lists do.

In the main scene setup, the college screen's list containers are handed to Rows, which clones each list's row from row 0. For achievementPanel, the paths passed are wzPanel/Viewport/Content, zlPanel/Viewport/Content, jxPanel/Viewport/Content and a bare "patentParent". In the scene, the patent row container lives under patentPanel, the popup, so the bare path probably does not resolve. Rows then never sets up that list, and achievementPanel.patentParent is not guaranteed to reference the popup's container. That is the likely reason patents fail to show. The same pattern already exists for the ranking list: collegePanel.phParent is assigned explicitly from phPanel/phParent before its rows are touched. I'll follow that here and set achievementPanel.patentParent from patentPanel/patentParent. Then I'll pass the same nested path to Rows, so the field and the cloning both target one transform.

I'll also update the comment so it notes that the ranking and patent rows sit in their popups. One edge case: if patentPanel is renamed, Find returns null and the assignment silently breaks, so the path needs to match the scene exactly. It is worth checking whether the achievement panel code relies on patentParent being set before or after this point. A test should open the patent popup and confirm that rows appear under patentPanel/patentParent, cloned from row 0, and that the panel's patentParent field is non-null.